In UIColorPicture, the loops that spawn extra coin objects name each instance `tempObj`. That name says nothing about what the object is. The spawning code should read clearly as creating coins, so it is easier to follow and maintain, and behaviour must not change.

Both branches of the coin-adding logic run a loop AddCount times. Each pass instantiates the `Coin` prefab under either `_1to5.transform` or `_6to10.transform`, activates it, and appends it to `coinList`. The local holding each new instance is called `tempObj`. That is misleading: the object is not temporary, because it is kept in `coinList`, and the name hides that it is a coin. I rename it to `coin` in both loops. That is a local, so it does not clash with the `Coin` field, since C# is case-sensitive.

I leave the duplicated branches as they are. They differ only in the parent transform, and merging them into one loop that picks the parent would be a structural change beyond this cleanup. Parent, activation and list handling all stay the same, so no other code needs to change. A test, if any, only needs to confirm that AddCount active coins are still added under the correct parent and recorded in `coinList`.